When a user opens Options and types a culture name the system does not recognise, the error escapes the menu handler as an unhandled exception. Instead, the bad name should be reported in a message box, nothing should be saved, and the current culture should stay as it was. Separately, the help menu's web links, such as the tutorial videos entry, need proof that they really open through the desktop's URL opener on Linux and pass the exact link. Both matter because users on Linux hit these paths directly.

The options handler reads a name from an InputBox and exits if it is empty. Otherwise it builds a new Globalization.CultureInfo from the name, saves the normalised name under CULTUREINFO with SaveSetting, and calls ReportState.ApplyCulture. The comment already says an unknown name throws before anything is saved. That ordering is right, but nothing catches the exception, so it leaves the click handler. I plan to wrap those three steps in a Try and show ex.Message through MsgBox with the Information style. I could check the name against the list of known cultures first. Catching the constructor's own failure is simpler, though, and it keeps the runtime's wording of what went wrong. Because the save and ApplyCulture come after the constructor inside the Try, a failure skips both, and the stored setting and the thread culture stay untouched.

The existing culture test goes on after switching to en-US. It answers "xx-bad", captures the dialog text and asserts that the text is not empty. It also asserts that the stored CULTUREINFO and the thread culture are both still en-US. That test depends on the runtime rejecting "xx-bad". I should probably check that the test environment's globalization mode really throws for it, because a permissive mode could let it through.

For the links, I add a test that writes a tiny xdg-open shell script into a fresh temp folder. The script writes its first argument into a file, gets marked executable, and the folder goes at the front of PATH. The test then clicks TutorialVideosMenuItem. The launch is probably asynchronous, so it polls up to 50 times at 100 ms for the file to fill. PATH is restored in a Finally block even if the click throws. The test pins the exact video URL that the menu item is expected to pass. I have not confirmed how that menu item launches its link, so that still needs a look before I trust the test.